When the missile strike is called, the first two missiles land at the same moment instead of being spaced out. The three strikes should arrive two seconds apart, so players see a steady barrage and tests can count missiles at known times.

The coroutine fires one strike right away. Then the two-pass loop calls missileTest.Activate at the top of each pass and only then yields WaitForSeconds(2f). So the first loop strike lands together with the opening one, and the last lands after one wait. The gap is at the end of each pass, when it should come before each strike. The comment above the first Activate even says "each followed by a 2 second wait", which matches this wrong order. The fix is to wait first and then activate. That gives strikes at roughly zero, two and four seconds. The launcher spawn in each pass stays after the wait, so each launcher now appears right after its own strike rather than two seconds later.

I also reword the comment to say each strike comes after a wait. I keep the loop bound and the odd i != 4 check as they are. A side effect is that the coroutine probably no longer idles for two seconds after the last strike, but the lines that follow the loop still need a look. The tutorial test should check missile counts at set times after the call: shortly after two seconds, and again a few seconds later once earlier missiles have cleared. That pins down the spacing.